The definition runner's printed results and its usage notes both fall short. Breps report area, and surfaces report only area, through a mass-property calculation that can come back empty and print NaN. A SubD reports only its face count, which says nothing about where it sits or how big it is. The header explains only loosely how each kind of input value is written, so users must read the reader code to find out. I want every geometry result to print something concrete and checkable, and I want the header to spell out, type by type, how to write an input value.

Show turns each output item into one line of text. Today a Brep prints its face and edge counts plus an area from AreaMassProperties.Compute, and a Surface prints only that area. Both fall back to double.NaN when Compute returns null. A SubD prints its face count. Vectors and plane normals build their x,y,z text inline, repeating what Xyz already does for points.

The NaN fallback is the real weakness. A failed integration shows up as "area NaN", with no error. For a Brep I will call brep.GetArea() directly, which is the plain area query. For a Surface I will drop area altogether and print its four corners. The corners are the surface evaluated at the ends of its U and V domains, in order: (T0,T0), (T1,T0), (T1,T1), (T0,T1). They describe the surface's extent exactly, they need no integration, and a test can compare them with the input coordinates. For a SubD I will print its bounding box through a small Box helper, written as "box min to max". A face count matches any SubD with the same topology; the box pins down where it is. I will also count Brep edges with the enumerable Count(), so the output line no longer depends on the edge list exposing a Count property.

I will add an Xyz overload for Vector3d so vectors and plane normals share one formatter with points. The printed text for a vector stays "vector x,y,z" and the plane line keeps the same words. Only the duplicated inline formatting goes away, so existing expected output for those kinds stays valid.

Corners has one edge case. The corners are those of the untrimmed surface. For a face built by CreatePlanarBreps from a polygon, the underlying plane surface probably spans the polygon's bounding rectangle, not its vertices. A triangle input, for example, will print four rectangle corners. That is fine as long as the expected outputs are written against it. GetArea on a Brep with no faces should give zero or a degenerate value rather than a crash, but I still need to check that. Rounding through Num at 6 places keeps the corner and box coordinates stable.

The header comment needs to list the formats the reader now accepts. Numbers, integers, booleans and text are read as written. An interval is a,b. Points, vectors and planes take x,y,z, with a plane given by its origin. A line is two points. A curve is a list of points, closed when the last point repeats the first. Brep, surface and mesh take a planar polygon. A geometry or generic input tries text:VALUE@x,y,z, then a point, then a curve, then a number, and otherwise falls back to text. The reader is being tightened alongside this. A generic value now counts as a point or curve only if every part is three parseable numbers, and a non-planar polygon raises a FormatException instead of an index error. The header should describe that behavior, and should note that relative file paths pass through untouched.

Tests should pin down the new output for each kind. A surface from a square polygon should print its four corners. A Brep should print a finite area. A SubD should print a box line. Vector and plane lines should be byte-for-byte what they were. On the reader side, a generic input like "a,b,c" should stay text, and a non-planar Brep polygon should report a format error.